A BitBuffer built from received bytes reports a bit count of zero, so Seek refuses to move anywhere inside the data, and a negative position is accepted. Reading packets needs to seek within received data. String decoding also needs to know how much is left to read, so a corrupt length can be rejected.

Right now the byte-array constructor copies the data into _buffer but sets _bitCount to 0, on the idea that nothing has been written. Seek rejects any position greater than _bitCount, so on a received buffer every seek past zero logs "Cannot seek past end of buffer!" and does nothing. The fix is to count all the wrapped bytes as written, data.Length * 8L. I use a long multiply so large arrays don't overflow. Seek also needs a lower bound, because a negative position currently gets through the check.

The string reader in StructSerializer takes the length from the stream. Past the end, bytes read as zeros. So I want a read-side property giving _buffer.Count * 8L minus _bitLocation. It is based on the buffer size, not _bitCount, because it measures what is physically left to read. The serializer can then reject any length longer than that. Tests should cover three things. Two headers are written and read back, then a seek to bit 32 re-reads the second one. A string length corrupted to run past the end decodes as an empty string.